The tool test builds its Autobahn by copying the same dozen prefab assignments the example scene setup uses. The two copies can drift apart: a new road part added in one place gets missed in the other. The test should build its road exactly as the scene does.

Right now the ToolTests setup creates an "Autobahn" object and assigns every part prefab by hand: partBase, partBaseStretched, partOpen, the transitions, the bridge, both 15 degree curves, the coin collectable, the cone and the info text. The scene builder in the Example namespace does the same thing line for line before it attaches terrain, camera and background. If someone adds a new prefab field to Autobahn, only the copy they remember gets updated. The test then runs against a road that differs from the real one and may fail in a misleading way or miss a real bug.

I'm moving the shared part into a public static Scenes.Road(prefabs) that returns the configured Autobahn. Each caller then wires up its own context: the scene sets terrainPart, cameraObj and the background, and the test sets worldTileLoader. I'm keeping those out of the helper because the two callers genuinely differ there. The test should still load the tiles and drive the road as before, so its existing assertions cover the refactor.